The paper-reading helpers in `Papers` are awkward to call. Code that has just read a paper has to wrap the reading in a static call to mark which entries the record already holds, and the same goes for checking printed names against the patient's name. Both should read as calls on the value itself, like `reading.MarkAlready(history, allergies)` and `printed.NamesNotMatching(name)`. The results must stay exactly as they are: the same Already marks, the same names refused. Existing static calls should keep working.

`MarkAlready` builds name sets from the history's diseases, medicines and surgeries, plus a set of medicine allergies. It returns a copy of the reading in which each condition, medicine, allergy and operation has its `Source` re-marked by whether its name key is in the matching set. An allergy is checked against the medicine set or the other set depending on its `Medicine` flag. `NamesNotMatching` collects the words of the patient's name and lists the printed names that do not fit. When the patient's name has no words, it refuses nothing. Both are plain static methods, so every caller has to write `Papers.` in front and pass the subject as the first argument.

My plan is to make both of them extension methods by adding `this` to the first parameter. That is the smallest change that gives call sites the fluent form. Callers that still use the static form keep compiling, because an extension method can still be called as an ordinary static method. The cost is that `NamesNotMatching` will show up on any `IEnumerable<string>` wherever `Papers` is in scope. That seems acceptable, but it is worth keeping in mind. While I am in `MarkAlready`, I will replace the four target-typed `new(...Select(...))` constructions with collection expressions. They then depend only on the property types being collection-expression targets, not on those types having a constructor that takes a sequence. That probably suits the paper record types better.

Tests should cover a few things. Conditions, medicines and operations each get Already set only when their name key is in the history. A medicine allergy and a non-medicine allergy with the same substance are marked against their own sets. Entry order and every other field are unchanged. `NamesNotMatching` still returns an empty list when the patient's name has no words. Call sites can be switched to the extension form over time.